The cell centers that the OpenFOAM case reader produces are wrong. Today each cell center is built by averaging points picked by face index modulo the point count, which has nothing to do with the cell's real geometry. Anything downstream that relies on cell positions gets meaningless coordinates. I want each cell center to be computed from the mesh's actual face geometry, so that for a simple case made of two 10 m cubes side by side along x, the centers come out at (5, 5, 5) and (15, 5, 5).

Right now the reader parses points, owner and neighbour in parallel and passes them to BuildCellCenters. That function works out the cell count from the largest owner or neighbour label and calls BuildCellCentersFromPoints. There, for every owner face f, it adds points[f % nPoints] to the owner cell's sum. It does the same for neighbour faces and then divides by the count. The existing comment even marks this as "approximate". In reality it is arbitrary. Face f has no relationship to point f, so the result is just a blend of unrelated vertices. The real cause is that the reader never loads the faces file, so it cannot know which points belong to which face.

The fix is to parse polyMesh/faces and use it. I add the parse as a fourth branch of the existing Parallel.Invoke, since it is independent of the other three files. An ASCII faceList looks like a count, then "(", then entries of the form n(p0 p1 ... pn-1), then ")". ParseIntList probably just pulls out a flat list of ints. So I write a dedicated parser. It finds the first "\n(", takes the text up to the last ")", turns the inner parentheses into spaces, and splits it into a flat integer stream. It then walks that stream, reading each count followed by that many labels. I make it public because the reader's other entry points are public statics and a test may want to call it directly. This parser assumes ASCII format and will not handle a binary faces file. The other parsers likely share that assumption, but that is worth checking.

For the geometry, I first compute each face center as the mean of its points. The cell center is then the mean of the face centers over every face the cell owns or neighbours. This is not the true volume-weighted centroid that OpenFOAM computes with its pyramid decomposition. It is a simple, robust estimate, though, and it is exact for symmetric cells like the cubes in the test case. Doing the full decomposition would need face areas, normals and tetrahedral volumes. For positioning cells it does not seem worth that cost now. Both owner and neighbour loops index faceCenters by face label. This works because owner entries cover all faces, and neighbour entries line up with the first internal faces in the same order.

There are some edge cases. The existing guard that skips negative neighbour labels stays. The division by the count happens after the loops, and I leave it alone. The cell count still comes from the maximum owner or neighbour label. In face-center accumulation I divide each coordinate by the face length as I add it. That is fine for float precision at these mesh sizes. A face with zero points would simply leave its center at the origin. A malformed count that runs past the end of the stream would throw from GetRange, which is an acceptable failure for a corrupt file. I rely on the faces array and the owner array having the same length. For a consistent mesh that always holds.

No other code has to change. BuildCellCenters and BuildCellCentersFromPoints are private, and both take the new faces argument. The log line and the NCells assignment stay the same. The fixture case used in the tests needs a faces file, which it presumably already has as part of its polyMesh.

The test should pin exact coordinates on the small two-cube case. The cells should be at (5, 5, 5) and (15, 5, 5), asserted on the loaded CellCenters alongside the existing wind-data assertions. Cubes give exact averages, so an equality assertion on floats is reasonable. The old modulo indexing could never produce these values, so the test clearly separates the old behaviour from the new.